ColumnDescriptor is hard to read and maintain because its member names do not match what they hold. A field called direction is really a position, DocumentLength returns a cached value rather than a length, DocumentText returns the parsed field name, and IsVisible/SetEnabled toggle a flag stored as isNumberColumn. The '#' marker is also written out as an inline literal three times. Rename everything so each name says what it holds or does, and use the shared delimiter. Behaviour must stay exactly the same.

Today ColumnDescriptor stores an int named direction, a string field_name, and a bool isNumberColumn. GetValue clears the stored data with SetValue(null), asks the wrapped field for the value at the column index, and then returns data through a method called DocumentLength. Text decides on a MatchPlacement from a leading or trailing '#' and strips the markers to get the name. After that, DocumentText hands back the name, and IsVisible and SetEnabled read and write the bool. None of these names matches what is going on, so callers misread the class.

I'm renaming only, with no change in logic. The int becomes index, the name field becomes fieldName (read through FieldName), and the bool becomes cached (read and written through IsCached and SetCached). DocumentLength becomes CachedValue, and the constructor parameter reader becomes source. For the marker I use HashFieldSet.Delimiter instead of the inline '#' literal, so the rule lives in one place. That only holds if Delimiter is the same '#' character, which I still need to confirm. Concatenating it with "" keeps the string form that StartsWith, EndsWith and Replace expect. I could keep the old methods as obsolete wrappers, but that would keep the misleading names alive, so I prefer a clean rename.

Every caller of DocumentLength, DocumentText, IsVisible and SetEnabled on ColumnDescriptor must be updated, and probably any overrides or interfaces too. Tests should check that Text sets placement to Whole for a leading marker, After for a trailing one, and Before otherwise. They should check that FieldName has the markers stripped, that GetValue returns the value stored during the field lookup, and that SetCached/IsCached round-trip.